Callers of the native utilities service use members whose names are unreadable and differ from file to file, even where they do the same thing, such as opening a folder in the system file browser or checking free disk space. Every call site should use one consistent, readable set of names, so the code is easy to follow and maintain.

This class exposes OpenDataFolder and OpenItemFolder. Both hand a path from _pathSource to a _nativeUtilities member whose name is unclear. Other classes make the same kind of call through their own unreadable member names. The same holds for the free-space checks that run before extraction or copying, and for the call that sets a folder flag. The intent is plain: open a folder, read free space, set a flag. The names hide it, and they do not even match between callers. I want every consumer to bind to a single INativeCoreUtilities from WelreLio._x_xxx__xx_xxx___, and I do not want to touch each namespace's imports wholesale. So I add a using alias for that interface in each affected file and rename the calls to OpenFolder, GetFreeSpace and SetFinderFlag.

The arguments and the logic around each call stay exactly the same. Only the member being called changes. That interface probably has to declare those three members, and any implementations, mocks or fakes need to follow, so they still need a look. The field types in each class must resolve to the aliased interface, or another INativeCoreUtilities declared in an enclosing namespace will shadow the alias. A test should confirm that OpenDataFolder and OpenItemFolder pass the expected path to OpenFolder. Free-space tests should still throw when GetFreeSpace returns less than the required byte count.